Across the ZalleTro COM interop wrappers, attributes such as TypeLibType, TypeLibFunc and InterfaceType are written as raw short casts like 2, 64 or 4176. These numbers are hard to read and easy to get wrong. The declarations should name their flags instead, with identical metadata.

Right now AlarmZoneCollectionClass carries TypeLibType((short)2), and its hidden get__Item indexer at DispId 0 carries TypeLibFunc((short)64). Its sibling classes and interfaces use the same kind of literal, for example 4176 or 0x1050 on the _Dual interfaces and 4112 on the dispatch-only ones. A reader has to decode each bitmask by hand. The value 2 is TypeLibTypeFlags.FCanCreate, and 64 is TypeLibFuncFlags.FHidden.

The fix is to use the enum-typed constructor overloads, so the emitted values stay exactly the same. For combined masks, the OR of the named flags must add up to the old literal. 4176 is FHidden | FDual | FDispatchable, and 4112 is FHidden | FDispatchable, and I'll check each of these. The same goes for InterfaceType((short)2), which becomes ComInterfaceType.InterfaceIsIDispatch. I'll apply this consistently to every generated class and interface in the namespace. A test should reflect over these types and assert that the attribute .Value results are unchanged, so that no GUID, DispId or flag drifts.